In this Windows Forms dialog, the current outside margin text box is placed in the same table cell as its caption label. The two controls overlap or get pushed out of place, so the value cannot be read properly. The text box should sit in the next column beside its label, like the other rows.

TableLayoutPanel2 adds txtCurrentOutsideMargin at column 0, row 5. It then adds Label7 at column 0, row 5 as well. A TableLayoutPanel holds one control per cell. When two controls ask for the same cell, the panel probably moves one of them into the next free cell, so the text box and its label end up misplaced. The intent is clearly a label in column 0 with its value in column 1. Label1 and Label4 sit in column 0 of their rows, which fits that layout.

The fix is to set the text box's column to 1. Moving Label7 instead would break the labels-in-column-0 pattern. I still need to check that nothing else already occupies column 1, row 5, and that the panel's column and row counts cover that cell. The check itself is visual: open the form and confirm that Label7 and the outside margin box sit side by side, in line with the other label–value rows.